In the loop that builds each PDF's output name, the local variable names are misleading. The dot position is called a string, and the built file name is called a database base path. Please rename them so they say what they hold, with conversion output unchanged.

The code finds the first dot in objFile.Name with IndexOf and keeps the result in strPoint, even though it is an int position. It then joins the part before the dot with the part after it into strdbaspath, which is neither a database path nor a full path: it is just the PDF file name before strPDFkatalog and ".pdf" are added. The nearby comment already explains the naming rule, so the names are the only thing that confuses a reader. I'll use the int prefix for the index (iPoint) and a name that says this is the PDF name (strPDFnamn), in Swedish like the surrounding comment and strPDFkatalog.

This is a local rename only, so nothing outside these statements has to change. The logic stays as it is, including a name with no dot, where IndexOf gives -1. Math.Max then clamps the first Substring length to 0 and the second Substring starts at 0, so the whole name is kept. Any test should pin down that "rapport.doc" still becomes "rapportdoc.pdf" in strPDFkatalog, and that a name with no dot keeps its full name.